When I change the SSAA option for a preset in the benchmark window, the preset keeps a separate copy of the setting instead of the entry I picked from the SSAA list. The preset should refer to exactly the chosen list entry, so it stays consistent with the list.

When the SSAA combo selection changes, the handler compares the preset's current `_ssaa` with the selected `params_base` on `_res_index`, `_res_name` and `_res_val`. If any of them differ, it builds a fresh `params_base` and copies those three fields into it. A comment explains this was meant to keep the old entry, which might be shared with other presets, from being touched. The result is a preset object that matches the list only by value, not by identity. Any code that finds the preset's SSAA choice in `cbSSAA.Items` by reference would probably miss it. The copy also drops any other members of `params_base` that the three fields don't cover.

The fix is to assign the selected item `b` directly to `h._ssaa`. The rest stays as it is: the ListBox slot is reassigned so it refreshes, and the preset is marked unsaved. Sharing only matters if some code changes `_ssaa` fields in place. That would change the list entry and every preset pointing at it, so I still need to check for such writes. A test should check two things. After a selection change, `h._ssaa` should be the same reference as the selected item. Picking an entry equal to the current one should not mark the preset unsaved.